The loop converter still calls a scattered set of older helper names for type-name handling, identifier renaming, formatting options, generic-argument counting and comment handling. The rest of the converters are being moved onto one consolidated set of shared helpers, so the loop code falls out of step with them and is probably what keeps the project from building. I want for/foreach conversion to use the same shared helpers as the other converters, with exactly the same VB output as today: same inferred loop-variable types, same renaming inside LINQ collections, same blank-line option, same limit-variable detection.

Today the loop converter reaches into several separate helpers. It converts base type names through TypeConversion.ConvertTypeName. It splits declared types with TypeNameParser.SplitTypeName and finds the expression before `.Length` or `.GetLength` with TypeNameParser.GetExpressionBefore. It renames the loop variable inside a `from ...` collection through Options.Identifiers.Adjust. It counts tuple-like type arguments with GenericArguments.Count and reads the blank-line setting from Options.Formatting.BlankLineAfterLoop. When it scans following lines for the limit variable, it recognises comments with Comments.LinePrefix and Comments.StripTrailing.

The other converters now route through a smaller set of shared entry points. DeclarationAnalyzer and MethodDeclarationConverter already use ExpressionHelper for expression scanning, DeclarationAnalyzer uses CodeComments for comments, and another converter already uses Options.ConversionOptions.ApplyRenamingToken for renaming. The loop converter has to follow, or it ends up pointing at names the rest of the code no longer agrees on.

I'll point every call site at the consolidated helper and leave the logic alone. Type names go through TypeNameConversion.ConvertTypeName. Splitting uses ExpressionHelper.SplitTypeName, and the preceding-expression lookup uses ExpressionHelper.GetPrecedingExpression with the same ExpressionOptions.None. Renaming uses Options.ConversionOptions.ApplyRenamingToken with RenameKind.None. The tuple check uses GenericArguments.CountTypeArguments and still compares against 1. The blank-line flag comes from Options.ConversionOptions.BlankLineAfterLoop. Comments use CodeComments.LineCommentToken and CodeComments.SplitTrailingComment, which keep the ref/out shape. I could instead keep thin forwarding wrappers under the old names, but that would leave two vocabularies for the same operations, and the other converters are clearly not doing that.

The risk is that a renamed helper does not behave exactly like the one it replaces. I still need to check several things. GetPrecedingExpression must stop at the same boundary GetExpressionBefore did, or limit variables such as `arr` in `arr.Length` will come out wrong. CountTypeArguments must count the top-level elements of a parenthesised list the way Count did, so a single-element tuple still yields its item type and nested generics are not split. LineCommentToken must be the same marker as LinePrefix, and SplitTrailingComment must leave the same code text, because the block tracker runs on what remains. ApplyRenamingToken with RenameKind.None must give the same name the loop variable gets when it is declared, or the LINQ collection and the loop body will disagree.

Nothing else in this file changes. VariableTable registration still takes the same arguments and depth, and the KeyValuePair inference path stays the same. Other files across the project are moving in the same direction, so I'll check that none still references the old helper names once this file is updated.

A test should pin down the observable VB output. I'd cover a `foreach (var x in dict)` that infers KeyValuePair. I'd add a foreach over a collection whose element type is a single-element parenthesised list, to confirm the item type is extracted. A typed foreach with generic arguments and an array suffix, such as `List<int>[]`, checks the split. A foreach whose collection starts with `from` and uses a loop variable that needs renaming covers the renaming path. I'd include for loops bounded by `arr.Length` and `arr.GetLength(0)`, where the following lines contain full-line and trailing comments. Finally, one case with the blank-line-after-loop option on and one with it off.